The Jeppesen logbook report no longer builds against the current report configuration: the code that picks the duration column and decides whether to show a Glider column still uses the old names for those choices. Bring the report back in line so it compiles. Choosing total flight time versus block time, and turning the Glider column on or off, must behave exactly as before.

When the report builds its field list, it checks mConfiguration.ReportTimeVariant against JeppesenReportConfiguration.ReportTimeVariantEnum.TotalFlightTime. If they match, it adds the TOTALFLIGHTTIME field as "Total Duration of Flight"; otherwise it falls through to the block-time branch. Later it adds the Glider category column only when CatClassTimeVariant equals CatClassTimeVariantEnum.Glider. The configuration type now probably exposes these choices as ReportTime.FlightTime and CatClassTime.GliderTime, so both comparisons stop compiling. I will point the two comparisons at those members. I will not reintroduce the old enum names as aliases, because that would leave two spellings of the same setting to drift apart. Neither branch changes. The else path for block time and the non-glider case stay as they are.

The related report code also has to line up with the data layer. Its GetDataTable calls should pass both boolean flags explicitly, and it should construct FilterEvaluator with a null argument. Other users of the old enum names still need a search. A test should confirm three things: the flight-time setting yields a TOTALFLIGHTTIME column, the block-time setting does not, and the Glider column appears only when the glider option is selected.